When a "NewRequestInSameProcedure" item goes out to several marketplaces and more than one of them is unreachable, the agent's SendItem does not give a proper report for every recipient. The later failures are lost or described wrongly. The caller should get one report per target, in the order the targets were given. Each report should be marked as failed and carry the error for that marketplace's own receiver endpoint. Without this, operators cannot tell which marketplaces missed the notice.

The existing test in this fixture inserts a NodeConfiguration row, sends through Agent.SendItem, and deletes the row in a finally block, but it covers a single recipient only. For this content class, SendItem probably stops after the first endpoint fails, or it reuses one failure for the whole batch. Either way the second marketplace never gets a report of its own that names its own endpoint. I still need to read the NewRequestInSameProcedure path in the agent to see which of the two it is. The fix I want is for each target's send to be isolated, with its failure caught, turned into a report for that recipient, and the loop continuing. Making the batch fail as a whole would not work, because the caller needs results per recipient.

The test should set up two marketplace nodes, both with NodeType 5 and with distinct ReceiverServiceEndpointName values. The codes carry a Guid so repeated runs do not collide, and both rows are removed in one delete inside the finally block. It should assert three things. First, the RecipientIdentifier values match the targets' GlobalIdentifier values in the same order. Second, every report has HasErrors set. Third, the second report's ErrorMessage contains "MarketplaceReceiverEndpoint2". That last check catches a first error being copied onto later recipients. The assertions rely on neither endpoint being reachable in the test environment.